The Welletix report's item-type filter does not line up with the types the item form saves. An item registered as "Cartões de memoria" shows up in the report's grids and total, but choosing that type in the report's item filter does not narrow the results to it, so memory cards cannot be reported on their own. The item-type choices in the report should be exactly the type names the item form stores, so that filtering by any type returns its items, per-platform counts and total.

The report builds two grids, gvrelatorio with a count per platform and gvWelletix with a count per platform and type, plus a total label. It filters through the FiltroRelatorio combo for platform and the FiltroRelatorioItem combo for type, applied by btnFiltrorelatorio. The existing test only uses Jogos and Consoles items and filters by platform and then by type. My guess is that the report's type combo has its own hand-written list of type names, and the memory-card entry in it probably does not match the string the item form saves, or is missing. If so, selecting it either fails to set SelectedItem or matches no rows.

I would rather not patch the one string in the report. The better fix is for the item form and the report to take their type names from one shared source, so the two cannot drift apart again. I still need to look at how each form fills its combo and whether other screens keep their own copy of the list. Spelling and accents count here. The grouping compares strings exactly, so "memoria" and "memória" would be different types.

The test adds an NES item of type "Cartões de memoria". With no filters, it checks that the grids read NES,2;SNES,3 and that the per-type rows are ordered, with the memory-card row before NES,Jogos. The total becomes 5. It then resets the platform filter to "-- Todos --", selects the memory-card type, and expects a single row in each grid, NES,1 in gvrelatorio and NES,Cartões de memoria,1 in gvWelletix, and a total of 1. Because it sets SelectedItem to the exact saved name, it pins down that this name is one of the combo's items. It also checks that no message boxes appear.